The sparkline JSON deserialization still parses through the in-house JsonReader2, while the slicer, sort-condition and cell-style readers are moving to Newtonsoft.Json's JsonTextReader. Because these routines hand one shared reader to one another, a sheet's JSON cannot be parsed end to end with a single reader type until the sparkline code moves as well. Sparkline groups, their settings, display-blanks mode, type and individual sparkline items should parse from JsonTextReader with the same results as before. Parsing a group or a single sparkline from a JSON string should keep working unchanged.

The sparkline deserializer is a set of static routines. ReadSparklineGroups, DeserializeObject, DeserializeSettingSparkLine, DeserializeDisplayBlanksAs, DeserializeSparkLineType and the two DeserializeSparkLines overloads all take a JsonReader2. Each object or array reader records the reader's CurrentDepth on entry and then loops on Read(). It stops on an EndObject or EndArray token whose depth equals the recorded one, and it branches on PropertyName or StartObject, comparing against JsonTokenType values. ParseSparklineGroup and ParseSparkline wrap a StringReader in a new JsonReader2.

The need comes from the callers. The slicer reader (ReadSlicer, ReadSlicers, DeserializeStyle), the sort and condition readers (ReadSortOrder, ReadIntegerArray, ReadConditionGroups) and ReadCellStyle are all being switched to Newtonsoft.Json.JsonTextReader. ReadSparklineGroups is public and probably gets the same reader instance that the sheet-level JSON reader uses for the other sections. If it still takes JsonReader2, that call no longer compiles. Changing the parameter type across the whole chain is the smallest fix.

I will use the fully qualified Newtonsoft.Json.JsonTextReader and Newtonsoft.Json.JsonToken, not a using directive, so this file matches the other converted files. It also avoids any clash between JsonToken and the old JsonTokenType names that may still be in scope. The mapping is mechanical: CurrentDepth becomes Depth, JsonTokenType.X becomes JsonToken.X, and Read() and Value keep their names. I will not add a wrapper or adapter that makes JsonTextReader look like JsonReader2. That would keep two reader models alive, and the other files are plainly moving to call Newtonsoft directly.

The depth checks are the subtle part. With Newtonsoft, Depth on a StartObject or StartArray token is the container's parent depth, and the matching EndObject or EndArray reports that same depth. So the "record depth, break on the end token at the same depth" pattern still finds the right closing token. Any nested arrays or objects inside a sparkline close at a greater depth and do not end the loop early. When ParseSparklineGroup or ParseSparkline creates a fresh reader, it has not read anything yet when DeserializeObject or DeserializeSparkLines records Depth. The recorded depth is 0, and the root object's EndObject is also at depth 0. The loop meets the StartObject first and then ends correctly. That still deserves a test, because the old reader's starting depth semantics may have differed.

Value types are another thing to check. DeserializeDisplayBlanksAs and DeserializeSparkLineType call Convert.ToInt32 on Value. Newtonsoft returns integers as Int64 and non-integers as Double, and Convert.ToInt32 handles both. Property names still come through Value as strings, so the `Value as string` switches keep working. Any other property parsing in this file that casts Value straight to int, or assumes a specific boxed type, still needs a look. Other callers of ReadSparklineGroups, ParseSparklineGroup and ParseSparkline only need to pass or build the new reader type.

Tests should round-trip a sheet's sparkline JSON and check the results. They should cover a group with settings, a nested sub-object, several items, display-blanks and type enums, and data and axis address sheet names. ParseSparklineGroup and ParseSparkline should each be called directly on standalone strings. A case with extra properties after the sparklines array would confirm that the depth-based termination stops at the right brace and leaves the outer reader positioned for the next section.